Several localized messages in the photo studio code are built with an explicit System.Runtime.CompilerServices.FormattableStringFactory.Create call, a format string and an object array. Examples are the context line, the error dialogs for automatic correction, loading, saving and cropping, and the 1:1 preview status. The call sites are noisy and easy to get wrong, because a mismatched placeholder index or a misplaced format specifier only shows up at runtime. Other parts of the window code are moving to plain interpolated strings for Loc.F. These messages should read the same way, while the rendered text, the localization keys and the number formatting stay as they are.

Each of these sites builds a FormattableString by hand today. It calls FormattableStringFactory.Create with a composite format such as "Operazione: {0}. Immagine: {1} × {2} mm. Densità pensata: {3:0.#} DPI." and a new object[] holding modeLabels, physicalWidth, physicalHeight and sourceDpi, then passes the result to Loc.F together with a key like "Dynamic.003". The error paths in ShowPhotoStudio do the same for ex.Message under Dynamic.012 through Dynamic.015. The PhotoStudioOneToOnePreviewRender status text does it under Dynamic.101, with the pixel size, the OutputDpi formatted as 0.#, and the raster mode label.

The problem is readability and fragility. The placeholder indices and the argument array are separated from each other. Adding or reordering an argument means editing two places, and a mismatch only fails when the string is formatted. It is a real FormattableString either way, so nothing is gained from the manual form.

I will write each one as an interpolated string literal. Loc.F takes the FormattableString as its second argument, probably as a FormattableString parameter, since the factory result is passed there today. If so, the compiler lowers $"..." to the same FormattableStringFactory.Create call with the same format string and arguments. Loc.F would then still see an identical Format and GetArguments(), so any lookup or substitution it does on the template keeps working. That is worth a quick check. If Loc.F had an overload taking a string, or an interpolated string handler, the $"..." could bind there instead and lose the template. I need to look at its signature before trusting the equivalence. The other option is to keep the factory but import System.Runtime.CompilerServices to shorten it. That leaves the index bookkeeping in place, so I prefer interpolation, which matches the sibling files that are making the same move.

The details need care. Format specifiers move inline, as {sourceDpi:0.#} and {context.RasterSettings.OutputDpi:0.#}. The lowered format must end up as {3:0.#} and {2:0.#}, exactly as before, so the argument positions stay the same. The "\n" escapes inside the error messages stay regular escapes, because these are not verbatim strings. The characters × and · and the Italian text must be copied unchanged, because Loc.F probably matches translations by key plus template. The call to PhotoStudioRasterModeLabel inside the hole is still evaluated once, as it is now. The keys Dynamic.003, 012, 013, 014, 015 and 101 do not change. Neither do the captions, such as the literal "Studio foto" in some dialogs and Loc.T("Studio foto") in the crop error.

This file refers to the factory only by its fully qualified name, so there is no using directive to drop here. In the other window files that imported System.Runtime.CompilerServices only for this, the directive becomes unused and goes away. I should grep for any remaining uses before removing the import anywhere else.

A test should pin down that Loc.F receives the same Format string and argument values as before. For Dynamic.003 that means the "{3:0.#}" placeholder and the four arguments in order. For Dynamic.101 it means the OutputDpi at index 2 with 0.# formatting and the mode label at index 3. With no translation loaded, the rendered Italian text should match the previous output exactly, including the newline before ex.Message in the error dialogs.